The GC2030 hardware-error mapping still uses the old ELogErrorCodes names (E_UNDEFINED, E_HARDWARE_WARNING, E_HARDWARE_ERROR). These no longer match the log codes the framework uses. Map error levels onto the current codes so warnings are logged as warnings and real errors abort the sequence. The comments should use the same names.

The method calls GetErrorInfo to get the device name and message. It then switches on the error level to pick an ELogErrorCodes value. It starts rc at E_UNDEFINED. Message maps to E_HARDWARE_WARNING, and so do Warning and the default case. Only an explicit Error level becomes E_HARDWARE_ERROR. Nearby code is moving from the old EXTERR_* and DALTENIX names to Warning, Error and GCZ, so the log-code names probably need to follow. I will use eUnknown as the starting value, eLogWarningMessage for Message, Warning and default, and eLogAndAbortSequence for Error. The branch structure stays as it is, so the only behaviour change is which codes come out. I will also update the comments that name these constants so they don't go stale. Level is still read with no null check, which I'm leaving alone.

Other callers of the old enum names probably need a look, since the enum itself seems to have changed. A test should check that each of the three known levels maps to its code, and that an unlisted level falls back to the warning code rather than the abort code.